The end-to-end test that confirms an idea, builds the game, plays it, replays it and then returns to the companion only checks the title, completed and feedback screens. It never checks the room's characters. If a replay left a character unplaced, hidden or without its skinned model, or lost track of which one is the player, the test would still pass. I want it to also check the characters as the opening leaves them on the replay. Each should be placed, visible and skinned, and the player should be identified, so that regressions in restoring characters on replay are caught.

Today `StartAndPlayToTheEnd` clicks StartButton and waits for `GameFlow.CurrentMode` to be LOADED and `GameManager.OpeningComplete` to be initialized. It then completes open `AIStep`s until `GameCompletedUI` is active and returns only `HostUi.Describe()`. The big test calls it twice, once for the first play and once after `replayButton`. Only the first result is kept, and nothing looks at the room's contents at all. The characters are the part most likely to go wrong when a game is torn down and rebuilt for a replay, and that part is untested.

I'll have the helper return a tuple: the completed description plus a description of the cast. I take the snapshot right after the opening completes and before any step is played, because steps can move or hide things and I want the state the opening produced. The cast is every object in `RoomManager.Obj.CurrentRoom.AllObjects` that has an `AIVisualCharacter`, ordered by `Name` so the result is deterministic. For each one I build a single string with the name, a "(player)" marker when it is `RoomManager.Obj.Player`, and `Placed`, `gameObject.activeInHierarchy`, and whether a `SkinnedMeshRenderer` exists among its children. Flat strings give a readable failure when the comparison breaks, which matters more than having structured data here. I considered separate asserts per property, but one string per character shows the whole picture at once.

Both calls get the tuple. The first play keeps only the completed text, and the replay keeps only the cast. The replay is where stale or half-restored state would show, and the first play is already covered by the assertion on the completed screen. The test's result tuple grows a `cast` slot, and the assertion compares it exactly against ada as player and bram, both placed, shown and skinned. An exact array comparison also fails if an extra character appears or one goes missing. I use `activeInHierarchy` rather than `activeSelf` so a hidden parent counts as not shown. `GetComponentInChildren` skips inactive children by default, so a hidden character would probably also report skinned=False. That is acceptable, because the shown flag already says why.

Other tests need a look. The pointer-based pickup test chooses the first visible non-player target as an item. Now that characters should be reliably placed and shown, it could pick a character, so I'll have it skip `IsCharacter` objects. A fixture elsewhere that hand-builds a game with Ada and Bram gets a third character, Cora. I'll check whether that test asserts anything that depends on the character count.

The test pins down four things after the replay's opening: exactly the expected characters exist, the player is the one marked, each is placed and active in the hierarchy, and each has a skinned mesh. The existing checks on the title, completed, replay id, feedback screen and final LOADING mode stay as they are.